When an object has an empty rn, it is rebuilt from its dn by taking everything after the last '/'. That breaks for ACI dns whose last segment holds a bracketed value containing slashes, such as "uni/tn-x/rsdst-[topology/pod-1/node-101]". The rebuilt rn comes out as "node-101]". The rn should be the full last segment, and this has to work the same way for every class that does this fallback, both when writing XML and when reading it.

Today both the writer and the attribute reader run `Regex.Replace(dn, @"^.*/", "")` whenever `rn` is empty and `dn` is set. The greedy `.*` strips up to the final slash anywhere in the string. ACI uses square brackets to embed other dns inside a relative name, so a slash inside brackets is not a path separator. The fix is to strip only up to the last slash at bracket depth zero. A .NET balancing-group pattern does this in a single Replace: `[` pushes onto group `d`, `]` pops it, and the conditional `(?(d)(?!))` rejects a match that ends while still inside brackets. Because the repetition is greedy, backtracking lands on the last top-level slash, and nested brackets are handled too. Using a regex keeps every call site a one-line swap, which matters because the same expression appears in many classes.

Edge cases: a dn with no top-level slash is returned unchanged, as it is now. A stray `]` cannot pop an empty stack, so the match is probably limited to slashes before it. Tests should cover plain dns, bracketed slashes, nested brackets and slash-free dns, on both the write and read paths. The nearby comments that say "after the last slash" also need rewording.